Long jobs claim to show their progress on screen, but nothing ever appears there: the job runs on the main loop, which does not draw until it ends. The progress class and the game's draw code should stop pretending otherwise. Progress should be reported only on the console, where it actually shows.

Today every ProgressInstance adds itself to a static Live list in its constructor and removes itself in Dispose. Game1's Draw locks that list and writes each entry's Text and Percent at a fixed spot, bottomEdge - 60. The job runs on the main loop, and the loop does not draw while the job runs. So by the time Draw runs, the instance is probably already disposed and out of the list. The on-screen path never shows anything. It costs a lock on every frame and keeps a static list of live objects. It would also have drawn several jobs on top of each other, since they all share one position.

I considered moving the job off the main loop so drawing would work. That is a larger redesign, and the class comment already says the main loop does not draw while the job runs. So I drop Live, the constructor, and the drawing block along with its now-unused using ProgressManager. I keep IDisposable with an empty Dispose so that callers' using blocks still compile. The console reporting through shownPercent stays as it is. A test should check that the console output still tracks Percent, and that disposing an instance does nothing harmful.